When a document is held back in the queue, the pages that follow it are wrongly cut off into an early, undersized document. A null result that only means "document held" should not close the page batch. Pages should keep building up until a real non-page item arrives or the page limit is reached.

Right now the transform returns null once it stores a document in queuedDocument. The comment there says the null result is dropped from the pipeline and never linked onward. Further down, the batching side closes whatever pages it has collected into a document whenever it sees something that is not a page and pages.Count is greater than zero. The null seems to reach that branch, probably because it is passed over only at completion, not filtered out earlier. So it counts as a non-page item, and the pages that belong with the held document get flushed into a document smaller than MaximumPages.

The smallest fix is to add an item != null check to that else-if. That way only a real non-page item closes the batch. I would rather do that than change what the transform returns, because returning null is how it marks a held document, and other paths may rely on that. Both comments need updating: the one at the return should say the pages follow the held document, and the one at the flush should say the null is excluded.

A test should send a document that gets queued, then fewer than MaximumPages pages. It should check that no early document is emitted, and that a later real non-page item still flushes the partial batch.